When the "party" example preset starts, Adrian should be at the preset's level 4, but the game shows him a level lower. Characters whose experience exactly equals a level's requirement come out one level short. Preset parties should begin at their configured levels.

The level calculation walks _levelExperienceRequirements and stops at the first index i where Experience <= _levelExperienceRequirements[i], setting newLevel = i. A character whose experience sits exactly on a threshold therefore matches that threshold's own index and gets the level below it. A preset that sets experience to exactly the requirement for level 4, as the party example probably does for Adrian, lands on level 3. The fix is to make the comparison strict (<), so reaching the requirement counts as having the level. Shifting the index instead would break values that fall between thresholds. Experience above the last entry still falls through to 99, and I should check that other callers of the table do not rely on the old inclusive bound.

For the test, I'll add a host-run scenario on the "party" example. It waits for the first battle, opens Status > More with UpArrow, Return and I, captures the screen, and asserts that the BattleScene frame reads "Adrian Omani", then "Level: 4".